Generated Read/ReadUntagged methods test reader capabilities through an inconsistent set of Protocol member names, such as StructBegin, PartialMarshal and SchemaEvolution. The names in this file don't say what they check. Each check should use the canonical capability for what it tests: tagged, cloneable, or can-omit-fields.

Right now Read tests Protocol.StructBegin to decide whether to fall back to ReadUntagged. It then tests Protocol.PartialMarshal to decide whether to Clone the reader. ReadUntagged sets its local `nested` from Protocol.SchemaEvolution, and that local gates the ReadFieldOmitted call. The control flow is sound, but the names don't describe what is being asked. The same three checks appear in many other generated classes under yet other names, so the shared capability surface is probably being settled on TAGGED, CLONEABLE and CAN_OMIT_FIELDS.

I'll map each check by the role it plays, not by the old name: untagged fallback becomes TAGGED, clone-before-read becomes CLONEABLE, and the omitted-field flag becomes CAN_OMIT_FIELDS. The branching stays the same. I'm keeping the local name `nested` even though it's misleading, to keep this edit minimal. A test should confirm three things. A reader without TAGGED goes through ReadUntagged. A CLONEABLE reader is cloned. ReadFieldOmitted is consulted only when CAN_OMIT_FIELDS is present. I still need to check whether any code refers to the old member names.